In `SetResult`, `str` is declared empty and `iRandom` set to 1, and both are overwritten at once. This dead code is clutter that hides intent. The wanted outcome is the same result text with each variable given its real value where it is declared. This is part of a wider cleanup of similar redundancy in other scripts.

`SetResult` declares `str` as `string.Empty`. It sets `ResultText.text`, then replaces `str` with the stage name, the clear message and a newline. `iRandom` gets 1 and then right away `Random.Range(1, 4)`. Neither first value is ever read, so they are only noise. The fix is to declare each variable where it is first assigned, which keeps behaviour the same. Moving the `str` declaration below the `ResultText` line is fine because nothing reads `str` in between.

I will leave the per-branch `str +=` appends alone. They need a look, but folding them into a lookup would go past a pure cleanup. The other scripts get the same kind of tidying: merged declarations, dropped `as GameObject` casts, and direct component access. I expect no compiler or runtime difference. A check only needs to confirm that the result text still starts with the stage name plus the clear string, and that `iRandom` still picks among its branches.